The result windows open under generic WindowID names like WindowID_GameWin and WindowID_SfGameLose. The panel scripts and the game controller talk about these windows by other names. Callers should be able to refer to each window by the name its script uses, and still open the same window.

Today the WindowID enum ends at WindowID_LuckyWheel. Each result window has one generic name. BigBalancePanel picks WindowID_GameWin/Gamelose, or WindowID_MatchGameWin/MatchGameLose. FindFriendResultPanel picks WindowID_SfGameWin/SfGameLose. MainGameViewController shows the same IDs. The call sites read poorly next to the names the scripts use for those windows. I want extra names that resolve to the existing values rather than new windows. New values would need new registrations in the UI manager, and they would break the pairing between ShowWindow and the panel's own windowID for hiding.

So I add enum members assigned to the existing members. Several names can share one value, and I put them after LuckyWheel so no value shifts. Because they are equal integers, the ShowWindow and hide calls still match. I also need to check any switch on WindowID: two case labels for aliases of the same value would not compile. A test should check that each alias equals its target.